Pressing the reset button while the points text box holds something that is not a number (say "ab") fails instead of drawing points. Reset should go on using the last valid point count the box accepted, so a stray typo does not break the form.

Right now WypelnijPunktami adds the fixed blue point at (0, 0), then loops a Byte counter from 1 while it is below CInt(TextBox1.Text). Every reset therefore parses the raw text again. Text like "ab" makes CInt throw, and a number too large for the Byte counter would make it overflow. I want the loop to read ilosc_ptk instead. That is the last count between 0 and 255 that TextBox1 accepted, and the box's change handling probably keeps it up to date. I prefer this to wrapping CInt in a check inside this method, because one validated value then serves every reader, and rejected input falls back to the last good count.

With a bound of 255, the counter stops at 255 and never overflows. The means loop is a separate path, and I'll note in the doc comment that means counts above 254 still overflow. One test should type "5", then "ab", press Btn_reset, and expect tab_punktow to hold 5 entries.